The stock balance screen only works with a live server connection. When the device is offline, the app still lets the user open the page if balances were stored locally before, but loading a group's balances still goes to the server, so nothing useful is shown. The screen should show the balances last read from the server for the chosen group, so staff can check stock without a connection.

Today the balance loader in this view model takes the branch, the user's default warehouse, the group and the selected date, calls APIAccess.item.GetItemBalanceByBranchWarehouseAndGroup, converts the result into ItemBalance, adjusts it and returns it. Nothing is written locally. Offline, this call has nothing to return, even though the shell lets the page open when the ItemBalance table holds rows. So the fix has two halves. After the balances are prepared, I write them to the local ItemBalance table. At the start of the method I check Functions.IsConnectedWithServer and, when offline, return the stored rows whose groupid matches the requested group. I treat a null group as Guid.Empty.

I could cache in memory, but that would not survive a restart, and the shell already decides offline access from the table, so the table is the right store. I don't replace the whole table. For each returned item I delete its existing row by itemid, then insert the new list, so other groups' cached rows stay. The offline path ignores the requested date and returns whatever was last stored. Also, the save loop walks itemBalances without a null check, even though the conversion result is null-conditional. I need to check what the API returns when it has nothing.

Adding a using for RalriVio.Models brings in types whose names clash with the Model namespace. I add aliases for ItemBalance, ItemGroup, ItemMultiBarcode and Warehouse, and qualify ItemSubGroup as Models.ItemSubGroup. A test should load a group online, then go offline and get the same rows back for that group only. Reloading the group online should not create duplicate rows.